The player controller tracks whether the character is standing on ground in a protected field named `Jumpt`. The name reads like "is jumping", but the flag means the opposite: it is true while the feet overlap ground. A comment exists only to warn readers about this. Anyone reading the movement, jump, crouch, trigger and on-screen button handlers has to keep that inversion in mind, and the branches are easy to misread. I'd like the field to have a name that says plainly what it holds, with gameplay behaving exactly as it does now.

Right now `Jumpt` is set in the "jump top" region. It becomes true when either overlap circle at `transform.GetChild(3).position` with radius .5f finds something on layer 8 or layer 12. Otherwise it becomes false, and the airborne pose is set: `sttFoot = 3`, and `sttHead = 3` unless firing. Every reader then gates on it as a grounded check. The A/D run poses use it, W and `PressButtonUp` use it to apply the upward velocity of 7, S and `PressButtonDown` use it to crouch, and `OnTriggerEnter2D` uses it to reset `sttHead` and `sttFoot` to 0 on touching "ground". So the meaning is consistently "grounded" and only the name is wrong. The comment above the movement region opens by saying "Jumpt is true while grounded".

The fix is a pure rename to `isGrounded`. I could flip the semantics so that a true-while-airborne flag matches the old name, but that means negating every condition and the assignment. That risks a missed inversion in one of the several call sites for no gain. A rename keeps every branch textually identical apart from the identifier. With the new name the first sentence of the comment is redundant, so I'll trim it down to the part that still carries information: run poses only on the ground, and right uses negative speed because `orient` is flipped by the facing.

The field is `protected`, so a subclass could reference `Jumpt`. Nothing else in this file depends on it beyond the uses I'm renaming, but I still need to search the project for subclasses of `ControllPlayer` or other scripts touching the field. Any such reference would fail to compile after the rename. Because it isn't public or serialized, no scene or prefab data should be keyed to the name. Unity doesn't serialize protected non-`[SerializeField]` fields, so inspector values aren't at stake.

Behaviour should be unchanged, so checking is mostly manual. Standing on a layer 8 or layer 12 surface should still allow jumping via W and the up button. Crouching via S and the down button should still work only when grounded. Running should set `sttFoot = 2` only on the ground. Leaving the ground should still switch to the jump pose, with the head pose kept while `Fire` is true. Landing on a "ground"-tagged trigger should still reset both poses to 0. A clean compile across the project confirms nothing else referenced the old name.